The EDatabaseLib and EDatabaseEngine enums carry several aliases for each value. Examples are Entity, eUndefined and e_Unspecified for the unset library, and e_MsSQL, eOLEDB and OracleClient for the drivers. Each file picks a different alias, so switches are hard to read, and in places Entity stands for "undefined", which misleads. We want a single canonical name per value, with every user of these enums referring to it consistently. Readers should no longer have to decode which alias means what.

In this file, the switches that create a data adapter, create a command builder, build an adapter from commands and attach RowUpdating/RowUpdated handlers all guard the unset-library case with EDatabaseLib.Entity. Entity is an alias of Unspecified (value 0), so the branch calls CUfxAssert.Impossible for an undefined library. The name suggests an Entity Framework driver, though, which it is not. Meanwhile the neighbouring cases use OracleClient and OleDb, which are themselves aliases of Oracle and OLEDB. I'm collapsing the enums to one name per value: Unspecified, SqlClient, OleDb and OracleClient for the library, and Unspecified, Default, MsSQL and Oracle for the engine. That makes the alias references compile errors, so every user has to move to the canonical names.

Here that means replacing Entity with Unspecified in all four switches. Behaviour is unchanged, since the numeric value is still 0 and the same assertion fires. The other cases already use OracleClient and OleDb, which are the names being kept. I'm choosing to keep OracleClient and OleDb rather than Oracle and OLEDB because they match the ADO.NET provider names and SqlClient. Other files need the same sweep: CDBConnection, the SQL command helpers, the prefix replacement code and the test database params. Any serialized or configuration values stored as names instead of numbers still need a look. A test should check that each library value still yields the matching adapter type, and that Unspecified still hits the assertion.